The transfer/shipment selection form reads the selected row's values by column name, but the names it asks for ("movimiento", "concepto", "fecha") do not match the grid's columns as they are named. The movement, concept and date a user picks in the grid, and the form title built from them, should always come from the intended columns. The name used in code should match the column name exactly, so the link is plain and does not rely on the lookup tolerating differences in case.

In `Grid_CellContentClick`, when the grid has at least one row, the handler takes the current row and reads three cells by name. It trims the text into `sTraEnv_Sel` and `sConceptoTraEnv_Sel`, parses the date with `CDate` into `dFechaTraEnv_Sel`, and sets `Me.Text` to "movement - concept". The names it passes are all lowercase. The comment in the same handler already calls it the "Fecha cell", and the grid columns are probably named "Movimiento", "Concepto" and "Fecha". The column-name lookup may well ignore case, but I don't want this handler to depend on that. If the names differ in more than case, the lookup fails and the handler breaks on every cell content click and on every CellEnter while the grid has rows. So I'll spell all five lookups exactly as the columns are named. I won't switch to column indexes: names keep working if the columns are reordered. Other forms get the same kind of alignment to their grids' actual column names, such as "Colestatus" in the article grids.

The empty-grid branch stays as it is. It still clears the selection and sets the date to now. I'm not touching the `CDate` parse of the displayed text, so that still depends on the current culture, and a null cell value would still throw on `.ToString`. A test should select a row, both with the mouse and by moving onto it with the keyboard, and check that the three variables and the form title hold that row's movement, concept and date.